The export-options presenter no longer compiles. It looks up the export format enum, the writer sub-types, the message strings, the app settings and the naming-convention file path under `Classes`, but those members actually live inside `Common`. Two locals also have the wrong types: the naming convention from the view and the Outlook version from the view manager. Until this is fixed, the export option screen cannot be built, so no export can run. Make the file build again against the current `Common` definitions, with the same format, writer, PST-size and destination-path behaviour as before.

This presenter does three jobs. It reads the selected row of `dgExportOptionList`, then fills `m_ExpInfoObj.ExpAs` and `WriterName` based on which label the row contains: " PST ", " MSG ", " EML ", " PDF " or " MBOX ". MBOX deliberately keeps the "EML" writer name. It also validates the PST size and the destination folder, and it picks the PST writer sub-type depending on whether Outlook is used. Finally, it loads the naming-convention XML. Each of these paths reaches shared enums and constants through a `Classes.` prefix, so the compiler looks for them directly under the `TORTEZA.SyriRaComponent.Classes` namespace.

The other files make the real layout clear. Every `using TORTEZA.SyriRaComponent.Classes.Common;` is becoming `using static TORTEZA.SyriRaComponent.Classes.Common;`. That means `Common` is a class inside `Classes`, not a namespace. `ExportAs`, `Message`, `AppSettings`, `WriterSubTypes`, `constants` and probably `NamingConvention` are nested in it. So `Classes.ExportAs.PST`, `Classes.Message.MESSAGE_DESTINATION_PATH_IS_NOT_VALID` and the rest resolve to nothing.

I could add a `using static` here as the other files do and drop the prefix. I prefer to keep a short qualifier and write `Common.ExportAs`, `Common.Message`, and so on. It is a mechanical one-word swap at each site, and the call sites keep saying where each value comes from. It also sidesteps name clashes. One of the other files needs an explicit `Message = ...Classes.Common.Message` alias, which suggests a bare `Message` is ambiguous somewhere. `Common.Message` avoids that question in this file. I still need to check that `Common` resolves from this file's usings rather than clashing with another `Common`.

The two type fixes follow from what the members now return. `objExportOptionView.NameConv` is assigned straight to `m_ExpInfoObj.NameConv`, so the local `strNameConvention` has to be `Common.NamingConvention`, not `String`. `GetOutlookVersion()` now yields an int, so `OutlookVersionTemp` becomes `int`. Neither local feeds the prompt text, so the user-facing strings do not change. That includes the "Microsoft outlook 2007 does not support ..." prompt and the size-warning prompt, both shown with `Common.AppSettings.ProductTitle`.

Several things must stay exactly as they are:
- The default of PST/"PST" before the row is inspected.
- The order of the `Contains` checks, where the last match wins.
- MBOX mapping to the "EML" writer.
- The `SizeLimit = 49` fallback.
- The `numericUpDownPstSize.Value <= 0` rejection.
- The `Directory.Exists` check on the destination.

In the writer sub-type method, `p_UsingOutlook` true still selects `PST_REDEMPTION_WRITER` and false selects `PST_ASPOSE_WRITER`. That matters because the export manager is being changed to compare `writerSubType` against `WriterSubTypes.PST_ASPOSE_WRITER` when it picks `PAW.dll`.

This is not enough on its own. The surrounding files need their `using static` switch, and the manager needs its `m_objMail_ID` and writer sub-type fixes. Stale usings such as `Reader2`, `MessagingHelper` and `SysMessagingItems` are being dropped elsewhere, and other files probably need the same treatment before the build is green.

A test should first confirm that the project builds. It should then pin down the behaviour: selecting a row with each of the five labels gives the expected `ExpAs` and `WriterName` pair, with MBOX giving "EML". Toggling `p_UsingOutlook` sets the matching writer sub-type. A zero PST size returns false with `MESSAGE_OUTLOOK_PSTSIZE_INVALID`. A missing destination folder returns false with `MESSAGE_DESTINATION_PATH_IS_NOT_VALID`.